The level scenario tests (winning level 1, the early loudspeaker click, the full bag, the level 19 fishing rod, next level and level choice after a win, the clue box, the lens shift, and level 25's flying coin) are currently picked up by the test runner's automatic discovery as ordinary entry points. They drive whole levels through the engine loop, audio and scene objects. They should stop being reachable that way, so that the default test pass no longer runs them unasked. The scenarios themselves must stay in the class, unchanged in what they check.

Every scenario in LevelTests is declared public static. Each one calls Play with a level number and then drives the level through GameSceneBuilder.Click, Tap on view-model commands, or EngineLoop.Run with a duration, before asserting on singletons such as GameAudioManager.Instance, LevelFrame.Instance, PlayerCharacter.Instance and MessageBoxManager.Instance. Level25_PlaysOnPastTheFlyingCoinsLoops, for example, runs the loop for 20 seconds of game time. These are full-scene scenarios rather than small unit checks.

The runner probably finds tests by reflecting over public static methods. That is why these scenarios run as part of the default pass at the moment. I want them out of that pass. The simplest lever the code already offers is the access modifier. If I drop public and leave each method plain static, it becomes private and falls outside that kind of discovery. The method bodies, names and comments stay exactly as they are. I still need to confirm how the runner enumerates methods. If it uses non-public binding flags as well, removing public does nothing and the filter has to change on the runner side instead.

I considered some alternatives. Deleting the scenarios loses working coverage. Commenting them out rots quickly, because renames elsewhere no longer reach them. Adding a skip marker would need the runner to understand one, and I should not assume it does. Keeping the methods compiled but private means they still type-check against the game code, and any later mechanism can call them by name.

The class has to stay consistent. Every scenario method needs the same treatment, from Level1_BambooOnTheLoudspeaker_WinsAndUnlocksTheNextLevel through Level25_PlaysOnPastTheFlyingCoinsLoops. If I miss one, that one alone keeps running in the default pass. Helpers like Play, WinLevel1, Tap and Source are called from inside the class, so their visibility does not matter here. Nothing outside the class should call the scenarios directly, but I should search for references before relying on that. A private method that nothing calls will likely draw an unused-member warning from the compiler or analyzers. That is acceptable, but worth knowing if warnings are treated as errors. Whatever else changes alongside this, such as a runner or an entry point that invokes these scenarios another way, needs to line up with the new visibility.

To verify, I want the default run to report none of these scenario names. I also want a count that drops by exactly the number of methods made private, with every other test still discovered and passing. If a separate path is meant to run the scenarios, it should still reach each one and see the same assertions hold, for example the loop BGM state after the level 1 win and currentStep 3 after the level 19 combine.